When the Gripper option dialog is reopened, the combo boxes for connector exit, cable, end unit, interface, CC-Link connector cable and axis count come up empty. This happens even though choices were saved the last time the dialog was closed. The saved selections should reappear when the dialog opens, so users don't have to re-enter every option each time.

Right now the constructor assigns SelectedItem on View_cmb_ConnetorOutSelect, View_cmb_CableSelect, View_cmb_EndUnitSelect, View_cmb_IfSelect, View_cmb_CclkConnectorCableSelect and View_cmb_AxisNumSelect from CmbSelectedItems. The comment beside those assignments already admits the problem: the items are only added in Window_Loaded, so every list is still empty at that point. An item not in Items cannot be selected, so each assignment does nothing and the boxes open blank. Loading the items in the constructor would be another fix, but the filling code sits in Window_Loaded next to the null checks that tint unselected boxes pink. Moving only the six assignments to the end of Window_Loaded, after the items are added, is the smaller change.

One edge case: the pink background is set inside the block that runs before the new assignments. A box that does get its saved selection may therefore still be tinted, and I should check whether the DropDownClosed handlers clear it. A stored value still has to match an added string exactly, and an empty stored string simply leaves the box unselected. The Slider, Guide, Stopper and other Gripper windows have the same ordering and need the same move. A test should reopen a dialog with saved values and check that each box shows its saved item.